Allocating the charges and deductions table across goods has two flaws. Rows in a foreign currency are split in that currency, not in national currency. The rounding remainder can land on a good whose own share is zero, or can push a share below zero. In addition, when customs value (column 45) is derived from invoice value (column 42), recalculating the table does not update each good's column 45, the total goods, or the declaration's column 12. The per-good shares and column 45 should add up exactly in national currency and match the table's rounding setting.

Today `RecalcGoodys` hands `total.Value` straight to `Allocate`, using bases from `AllocationBase` and one recipient from `ResidualRecipient(goods)`. The amount is never converted, so a row kept in a foreign currency is split in that currency and written into the goods as if it were national. The recipient is picked once per good list and ignores the row. With resolution 2 the rule is the largest g42 or g45, depending on the calc mode; otherwise it is the last good with the largest g35. That good may have a zero base for this row, for example zero gross weight, and still receive the whole remainder. A negative remainder on a small share can also drive that share below zero. Manual rows are skipped and only summed, which is fine. Nothing recalculates column 45, so in `cm42to45` and `ExcludeMargins` the customs value stays stale after the table changes.

For shares, I want one routine that both `RecalcGoodys` and `CalcArray` call. That is `NationalShares`, placed next to `CalcArray`. It converts the row amount to national currency first and then splits it with `RoundedShares`. For manual rows it converts each good's value separately and converts their sum separately. The remainder is measured against the national amount, not the foreign one. Having both callers share it keeps the written goods and the array identical, instead of patching two copies.

For the remainder I add an overload, `ResidualRecipient(goods, shares, rest)`. It applies the same preference rule, but only among goods whose share is nonzero and where share plus rest does not drop below zero. If no good qualifies, it falls back to the old whole-list rule so a remainder is never lost. To avoid duplicating the rule, I move the comparison into `IsBetterRecipient`. The g35 branch keeps `>=`, so on a tie the later good still wins, as before.

Column 45 gets its own pass, `CalcG45`, which runs only in `cm42to45` or `ExcludeMargins`. The invoice part is g42.Count converted from the `TotalInvoiceValue` currency unless that code is empty or already national. The method depends on the rounding setting. In `RoundUtils.G45FinalRoundMode`, each good's unrounded shares are added to the invoice value, with deductions subtracted. That total is rounded once with `Round2` on the declaration date, and no remainder moves between goods. In any other mode the invoice value is rounded first, and the signed, rounded row shares with remainders from `CalcArray(true)` are added. For the unrounded shares I need `ExactShare`: national amount times base over the sum of bases, returning zero when the base sum is zero, and the converted own value for manual rows.

After that, each total good gets the sum of its list goods' g45, taken from `GetTableCostGoodyList`. `TotalCustomsValue` is set from `SumCustomsValue`, and the GTD's g12 is set to match, so column 12 never disagrees with the goods. The DTS side probably also needs the same national view of manual rows with remainders. That goes through a helper on the table costs, skipped when column 25a comes from the DT. DTS-2 method 1 should reuse the DTS-1 lines so both forms agree.

Tests should cover these cases:
- A foreign-currency row whose national shares sum exactly to the converted amount.
- A row where the preferred recipient has a zero base, which must not get the remainder.
- A negative remainder that would make a share negative.
- Final-rounding column 45 that equals a single rounding of the exact sum, compared against the non-final mode.
- Total-good g45 and g12 equal to the sums of their parts.
- Modes other than `cm42to45` and `ExcludeMargins` leaving g45 untouched.